Several pages decide who the current user is, and what type of account they have, by reading the UserID and UserType values straight out of the "fUser" browser cookie. The server should instead keep its own record of who signed in, set at login and cleared at logout. Separately, the login and register pages accept a "backurl" from the query or referrer and write it as-is into a script redirect. After login, users should only be sent back to a page on this site, and odd characters in that value should not break the page.

Right now the topic-save handler, the topic-edit Page_Load and the profile-related handler all take fUserID (and, where needed, fUserType) from Request.Cookies["fUser"]["UserID"] and ["UserType"]. The login handler builds that cookie from the database row and gives it a one-day expiry. The logout path only expires the cookie. So whatever those cookie values say when the request arrives is taken as the user's identity and role. I want the server to be the authority on that, with the cookie kept only for display data like NickName.

My plan is to store the numbers in session state when the password matches: Session["fUserID"] and Session["fUserType"], converted from L_DataReader["UserID"] and ["UserType"], right after the cookie is added. Every "must be logged in" check becomes "cookie missing or Session["fUserID"] missing", and the places that read the ID or type cast from session instead. Logout, and probably the password-change page, must remove both keys next to the cookie expiry, or a stale session would outlive the visible logout. I am keeping the cookie check rather than dropping it because the NickName shown on posts still comes from the cookie, and requiring both keeps the two in step. Moving NickName into session too is possible, but it is not needed for this.

An edge case is a session that expires or is reset before the one-day cookie does. The combined check then sends the user to login, which is acceptable. In the profile handler the read sits inside a plain cookie-not-null branch, so I use Convert.ToInt32(Session["fUserID"]) there. A missing key then gives 0 instead of throwing, matching the existing default of 0. The other call sites are already guarded by the combined check, so a direct (int) cast is fine.

For the return address, backurl currently starts as Request.UrlReferrer.ToString(), a full absolute URL, and can be overridden by Request["backurl"]. The only filtering rejects register, login, active, setpass, password and profile pages. The redirect scripts then concatenate Request["backurl"].ToString() directly, which also throws when the parameter is absent, for example when the value came only from the referrer. I want backurl to be a site-relative path. So I take UrlReferrer.PathAndQuery, and I extend the existing reset-to-"/" condition to catch anything that does not start with "/", or starts with "//" or "/\". Browsers can treat those last two as pointing at another host. Every later use reads the local backurl instead of re-reading Request. In the location.href assignments it goes through HttpUtility.JavaScriptStringEncode, so quotes cannot end the string. When it is passed on as a query parameter to the login or register page, it goes through HttpUtility.UrlEncode instead of UrlPathEncode, because UrlPathEncode leaves "&" and "=" alone. The register page has the same sReturnUrl logic and gets the same treatment.

Other pages that read the cookie's UserID, such as the avatar upload and reply posting, need the same switch, so I will go through every reader of ["fUser"]["UserID"] and ["UserType"]. The password-change page also closes its reader before Response.End on the failure paths.

Tests should pin down several cases. A successful login puts both session keys in place. A request with the cookie but no session is sent to login. Logout clears both keys. A backurl of an absolute http address, "//host" or "/\host" ends up as "/". A backurl containing a quote or "&" comes out escaped in the script and in the query string. A missing backurl parameter no longer throws.